When a query fails in SqlHelper, SqlMdHelper, SqlToolkit or SqlSimpleHelper (for example, a bad column name in GetList, CommonQuery or ExecuteScalar), the caller cannot count on seeing the MySqlException. The connection may also not go back to the pool, so with a small pool the next query can stall. After a failed statement, SqlSimpleHelper can carry that statement's parameters into the next call.

Wanted: errors reach the caller, and the connection is freed every time. Columns should fill nullable properties correctly. A value that cannot be converted should leave the property null and log an error that names the column, without failing the whole read.

The four data helpers share one pattern: open a connection, run a command, and either map a reader onto entities (GetList, CommonQuery) or return a single value (ExecuteScalar and ExecuteScalar<T>). I suspect the error paths are weak. A failure may be caught and turned into an empty result, or it may escape before the reader and connection are disposed. Either is bad. The first hides a broken SQL string from the caller. The second slowly drains the pool. I need to check each helper's catch blocks and using scopes rather than assume they match.

The cleanest way to prove both points is to point a helper at a connection string whose pool holds exactly one connection. The config entries "One" and "MdOne" do this, and the test should say so in a comment. In that setup, four failing calls in a row followed by two good ones only pass if every failure both throws MySqlException and gives the connection back. A leak would make the fifth call wait for a pooled connection instead of running. SqlToolkit is disposable and holds its own connection, so the test uses it inside a using block. SqlSimpleHelper is opened and closed by hand.

GetList needs care. If it yields lazily, the exception only appears during enumeration. That is why the test forces it with ToList, and why the reader and connection must be released inside the iterator's finally block, not only on the happy path. ExecuteScalar<int> over "select max(Name) from Person" on an empty table returns a database null. That must come back as 0, not throw, so the generic conversion has to treat DBNull and null as default(T).

For SqlSimpleHelper the extra risk is state. It probably reuses one command object across calls. If a statement fails after its parameters are attached, a later call that adds an "@id" parameter could clash with the stale one. So the parameters must be cleared whether the statement succeeds or fails. The test runs a failing insert with @id inside a transaction, rolls back, and then runs a count with @id. That second call must succeed and return 0.

Mapping also needs work. "select 3 as Size" comes back from MySQL as a long, but the target property is a nullable int. The conversion therefore has to unwrap Nullable to its underlying type before changing the value's type. When a value cannot be converted, as with 'x' into Size, I do not want the whole list to fail. The property should stay null, and a Trace error should be written that names the column in 【】 so the bad column is easy to find. The test attaches a listener, collects entries of the form "type:message", and always removes the listener in a finally block so other tests see no extra output. It then checks for an "error:" entry that contains 【Size】. This needs a small entity with a nullable int Size, a string ID and a nullable DateTime Start.

Other parts change alongside this: SQL generation for nullable and date values, table and list conversion, and XML mapping of Guid and nullable ints. Those should use the same nullable-unwrapping rule, so I will check that the conversion logic is shared rather than copied four ways.